The firmware-over-USB update code works, but it is hard to read and draws a compiler warning. The timeout bookkeeping uses two variables with meaningless numbered names, so it is unclear which one holds the start time and which holds the elapsed time. Indentation is inconsistent, the progress percentage expression is cluttered, and the serial read-timeout handler declares an exception variable it never uses. I want this cleaned up so the update state machine is easy to follow and the warning goes away. The update sequence, the timeouts and the progress shown to the user must stay exactly the same.

The update runs on a worker thread that `Update` starts when `FWUpdaterPanel.Instance.firmwareUpdateRequest` is set and `updateState` is idle. `FWUpdateOverUsbComm` then loops through a state machine: it sends a request and waits for an ACK, sends binary chunks and waits for an ACK after each one, sends a reset and waits for a final ACK. Each wait stores `System.Environment.TickCount` in `msElapsedTimeout_1`, clears `msElapsedTimeout_2`, and on later passes sets `msElapsedTimeout_2` to the current tick count minus `msElapsedTimeout_1`, comparing it with `msTimeoutValue` (500 ms). The names make it look like there are two timeouts when there is really one start timestamp and one elapsed delta, and that is the main thing hurting readability.

I'll rename them `startTimeMs` and `deltaTimeMs` and change nothing else in the timing logic. The comparisons stay as they are: `waitingForAck_1` keeps checking while the delta is strictly below the limit, and `waitingForAck_2` and `waitingForAck_3` fail when the delta is strictly greater than the limit or a NAK arrives. I could merge the start-and-reset pairs into a helper, but those pairs are only two lines each and a helper would hide the state transitions. A plain rename gives the clarity I want without changing control flow.

The progress line casts the size and the remaining bytes to float separately, subtracts them, then divides by the size cast to float again. I'll subtract the two byte counts first and cast the difference to float before dividing by `firmwareBinarySize`. The cast still happens before the division, so this stays floating-point division with no truncation to an integer. The result is the same percentage as long as the counts fit comfortably in a float, which firmware images do. A zero `firmwareBinarySize` behaves the same before and after, since the float division happens in both.

The rest is small cleanup. `catch (System.TimeoutException exc)` never uses `exc`, which is what triggers the warning, so I'll drop the variable name and keep the log message. The thread is started right away and never referenced again, so I'll start it inline instead of keeping an `opsthread` local. I'll fix the four lines in that block that are indented one space short. In the two send loops, the temporary `data` byte is written once and read once, so I'll assign `firmwareBinary.ReadByte()` straight into `messageToUpdate[i]`, keeping the read order and the pointer and counter updates unchanged.

In `openFirmwareBinary` the fields are reached through `Instance.`, while the sibling send methods use the bare fields. I'll drop the qualifier there so all these methods use one style. This only means the same thing if `openFirmwareBinary` is an instance method called on the singleton. The send methods already reach those fields without a qualifier, which suggests that, but I still need to check its declaration and call sites. If it turns out to be static, the qualifier has to stay. Nothing outside this class needs to change, because no public name or signature changes.

Since the behaviour should stay the same, tests should pin down the behaviour. The progress value should give 0, an in-between value, and 100 for chosen size and remaining-byte pairs, with no integer truncation. Each wait state should move to `gotErrors` only when the delta passes 500 ms or a NAK arrives, and `waitingForAck_1` should keep its existing boundary. The send loops should still fill bytes from index 1 onward with the command byte at index 0, and they should update `firmwareBinaryReadPtr` and `firmwareBinaryRemainingBytes` by the same amounts as before.